When the MCP server setting is saved as enabled, the server does not come up on the next launch. The constructor loads the saved value, but nothing starts the server afterwards. Once the app's licensed start completes, a saved "on" setting should start the server, without the user having to toggle it again.

In the constructor, AiIntegrationSettingsViewModel copies _appSettings.EnableMcpServer into _enableMcpServer. A comment there says the server is neither started nor stopped at that point. The only code path that acts on the desired state is ApplyDesiredStateAsync, which probably runs only when the user changes the toggle. So a saved "on" value shows up in the UI while the server stays stopped, until someone flips the setting off and on. I don't want to start the server from the constructor: the host resolves lazily, and startup should wait for the licensed start.

My plan is a small internal ApplySavedStateAsync. If the saved flag is on, it calls ApplyDesiredStateAsync; if it is off, it returns a completed task, so an "off" setting never triggers a stop at launch. I'll update the constructor comment to match. Code in the startup path, which I still need to look at, has to call this method after licensing succeeds. A test should check that an "on" setting starts the server, that an "off" setting does nothing, and how things behave when McpServerHost can't be resolved.